Platform checks across the UI code go through an oddly named platform-detection member whose meaning is unclear at the call site. They should use a clearly named shared platform query for macOS and Windows, so the drawing and layout tweaks read plainly and the checks stay consistent everywhere.

This drawing code picks a stroke color and a line width based on the flag `WelreLio._xxxx__x__xxx_xx_xx_x_x_._____x_xxxx__xxxxx__x__x.___xxxx__xxx_xx_xxxxx_x`. When the flag is true the line width is 1, and otherwise it is 0.5. The name says nothing about what it tests. The other call sites I am updating treat that member as the macOS check and its sibling `_xx_x_xx____x_______xx` as the Windows check, so I am pointing every caller at `WelreLio.Common.ClientInfo.IsMacOS` and `IsWindows`. I am not adding a local alias here because a single shared query keeps the checks from drifting apart.

Only the condition changes. Both color constants and the 1 versus 0.5 widths stay the same, so the output on every platform should not change. I still need to search the rest of the project for leftover references to the old member, and check whether anything else depends on it, before I retire it. A test should pin down that the stroke width is 1 when IsMacOS is true and 0.5 when it is false, with the matching color in each case.